The main menu sometimes comes back before every panel is docked. A panel that was never shown still lowers the shared shown-panel count when it docks, for example on its first enable. The count should drop only for panels that were actually shown, so the menu waits for all open panels.

Right now Show bumps the static _shownPanelCount, and Dock decrements it whenever the count is above zero. That guard only stops the count going negative. It does not check whether this particular receiver was the one counted. When a receiver that was never shown docks, probably on its first Dock from OnEnable, it takes away another panel's increment. Then ShouldShowMainMenu can turn true while a shown panel is still out. Clamping at zero hides the problem instead of pairing the calls.

I am adding a per-instance _isCounted flag. Show sets it, and Dock decrements only when it is set, clearing it in the same step. Each panel then counts at most once, even with repeated Docks. A test should cover two things. First, one panel shown and a second docked without being shown: the menu must not return until the first docks. Second, a double Dock after one Show: the count must drop only once.